When a tracked object is destroyed, for example a chicken picked up by the car, its radar marker stays in the HUD. The item is dropped from the radar's list, but the image is never cleaned up. Markers for objects that no longer exist should disappear along with the object.

Right now GUIRadarItem.Update returns false when its transform is null, and that includes a destroyed Unity object. GUIScriptRadar responds by calling items.RemoveAt(i) and does nothing else. The item's IGUIImage was created and registered through a GUIPreset, and the item does not even keep that preset: the constructor receives it but never stores it. So nothing takes the image out of the preset or deinits it, and the marker lingers on screen. The fix is to keep the preset on the item and have DeInit call preset.Remove(image) before image.DeInit(). GUIScriptRadar then calls DeInit before removing the entry, and I'll update the comment on Update to describe this new contract. Putting the cleanup inside the item keeps the preset knowledge in one place instead of having the radar reach into each item's image. Other callers of DeInit, probably the radar's own teardown, also pick up the removal, so I still need to check that removing an image twice does no harm.

For the test, I'll capture the HUD before collecting an off-screen chicken, assert that its radar entry is non-empty, then drive the car into it and assert that the entry is empty.